The subscription base class in Google.Play.Games.Observables has some noisy code. Its static logger is declared with fully qualified global:: type names, and the start-of-subscription check wraps a throwaway local in an extra block. This is a readability-only cleanup: behaviour, log tags and error messages must stay exactly as they are.

Right now the static Log field spells out global::Google.Play.Games.Logging.Logger twice, once for the type and once for the ForTag call. The tag it builds is still Sub<T> when T equals TValue, and Sub<T,TValue> otherwise. StartSubscriptionAndLockSelf opens a bare scope only to hold a bool canStart from HandleBusyStateOnStart, then passes it to Check.True with the "already started" message. Neither form buys anything. I'll add a using directive for Google.Play.Games.Logging and write Logger directly. The call to HandleBusyStateOnStart moves straight into Check.True. It still runs exactly once, before the observable lock is taken, so any side effects on busy state happen in the same order.

One risk is that importing the Logging namespace makes the name Logger ambiguous. That would happen if another imported namespace, such as Google.Hpe.Utils or the static Lock import, also exposes a Logger. Whether one does still needs a look, and a clean compile will confirm it. The tag strings and the check message keep their exact text, so existing tests on double-start failures and on logging should pass unchanged. No new test is needed beyond a build.